The arrow buttons that scroll the item panel stop one step short. With 5 items, 4 visible and a step of 72, Right does not move the panel at all, and Left cannot bring it back to 0. Both buttons should reach their last position.

Both handlers move `panel` by `dragHeight` along x, but their guards are each off by one. In `OnBtn_Left` the test is `x + dragHeight < 0`. From -72 the next position would be exactly 0, so the test fails and the panel never returns to its reset position. In `OnBtn_Right` the limit is `-(dragHeight * (ItemCount_All - ItemCount_Cur - 1))`. With 5 total and 4 showing, that limit is 0, and `0 < 0` is false when x is 0. Right never fires, even though the comment says it moves once to -72.

I'll make the left test inclusive with `<= 0`. I'll drop the extra `- 1` so the right limit becomes `-(dragHeight * (ItemCount_All - ItemCount_Cur))`, which is -72 in that case. Then Right moves from 0 to -72 and stops, and Left moves from -72 to 0 and stops. The comments should also state the corrected limits.

One edge case is worth checking. When `ItemCount_All` is not more than `ItemCount_Cur`, the right limit becomes 0 or higher, so Right should not fire from 0.

A test should pin down the full travel. From 0, pressing Right once should give -72, and a second press should leave it at -72. Left should then return to 0, and a further press should keep it at 0.